The IP/port settings pages accept out-of-range values. An octet like 300, or a port that is empty or too large, is not rejected. It gets silently truncated into the frame sent to the device, or it throws an exception. The user should see a clear error tip instead.

Right now each octet only has to be non-empty and pass IsNum before it goes through int.Parse and a (byte) cast. A value like 300 passes IsNum and is quietly masked down to its low 8 bits. The port text gets no check before int.Parse. So an empty box probably throws, and anything above 65535 gets shifted and masked into bytes 4 and 5 as garbage. I'll keep the existing checks and add a byte.TryParse condition to the octet loop. Before the port is split big-endian, I'll add a ushort.TryParse guard that shows "请输入正确端口" and returns. These ranges match exactly what the frame bytes can hold, so no hand-written bounds are needed.

The same pattern sits in the two sibling pages. They get the same guards, and the comment about the byte cast wrapping 256 to 0 goes away. A test should try "10.0.0.300" and expect the IP error. It should try a valid IP with an empty port and expect the port error. It should also confirm that holding register 0x21A keeps its value.